The procedure that keeps per-branch product rows (CEProF) and their size/colour rows (CEPCN) breaks. Its lookup of an existing CEPCN row filters and sorts on a column named CEProFilCod, but the UPDATE and INSERT statements on that table use CEProFilCo. The lookup should match the real column so that an existing row is found and updated, not duplicated or failed. Product codes (and the CEPCN barcode) should also be passed at the same 19-digit precision used elsewhere, so that long codes are not rejected or mismatched.

The procedure first reads the branches from CMFil with P008E2. For each branch it checks CEProF for the product with P008E3 and inserts a row with P008E4 when one is missing. It then looks for a CEPCN row with P008E5 and either updates it through P008E6 or inserts it through P008E7. Each cursor has a matching parameter array. There, the product code (@AV10CEProCod or @CEProCod) and the barcode @CEPCNCodBa are declared as SqlDbType.Decimal with precision 18 and scale 0.

P008E5 is the cursor that is wrong. Its WHERE clause compares [CEProFilCod] with @AV11CEProFilCod, and its ORDER BY also lists [CEProFilCod]. The column list of that same SELECT, the UPDATE in P008E6 and the INSERT in P008E7 all name the column [CEProFilCo]. So the predicate points at a column that, going by every other statement against CEPCN here, is called CEProFilCo. At best SQL Server rejects the query as an invalid column, and then the whole update-or-insert step for CEPCN never works. I am changing both the WHERE and the ORDER BY to [CEProFilCo], and the parameter name @AV11CEProFilCod stays as it is. The ORDER BY already ends with [CEProFilCo], so after the rename that column is listed twice. I need to check that SQL Server accepts this, and if it does not, drop the trailing entry.

The precision change is a separate issue. The product code is widening to 19 digits: the other procedures being regenerated with this one declare @AV9CEProCod, @AV28CEProCod and CEPCNCodBa as Decimal 19,0. A value with 19 digits in a parameter declared Decimal(18,0) overflows when the parameter is bound, so long codes would fail or not compare correctly. I am raising every product-code parameter in P008E3 through P008E7 to 19,0, and also @CEPCNCodBa in P008E7, since the barcode moves to 19 elsewhere too. The small-int and varchar parameters (@CMEmpCod, @CEProFilCo, @CEPCNNro at 20, @CEPCNCor at 70) and the quantity and date parameters stay as they are.

I am not changing the SELECT to use a different lookup strategy, such as an IF EXISTS/MERGE, or widening only the variables in the C# code. The cursor-definition pattern is the same in every procedure in this group, and the parameter arrays decide how values are bound, so those arrays and the SQL text are exactly what has to be correct. Keeping the change inside the existing CursorDef and prm arrays keeps this procedure in line with its siblings.

Outside this file, the C# fields that hold the product code and barcode probably need to be able to carry 19 digits. They should already be decimal, but I should confirm that nothing truncates to long or formats to 18 digits. The database column's declared precision also needs a look, because a 19-digit parameter compared against a narrower column could still fail on insert. The sibling procedures are being adjusted the same way. Further procedures that reference CEProCod may still declare 18 and should be searched for.

Tests should run the procedure twice for the same company, product, branch, number and colour. The first run should insert one CEPCN row and the second should update that row, leaving no duplicate and raising no SQL error from P008E5. They should repeat this with a product code and a barcode that use 19 digits, and check that the CEProF and CEPCN rows are written with the full values and then found again by the lookups.